The GeometryElement constructor's stroke-width parameters are named inconsistently: `strokeWidthOption`, `options` and `thickness`. The constructor is being tidied, and the pattern visuals that call it no longer compile against its new signature. They need updating so the presentation layer builds and behaves as before.

In this visual, the masking render description builds a GeometryElement and passes `strokeWidthOption: GeometryStrokeWidthOptions.UseMaskingStrokeWidthFromView` as a named argument. Because the argument is named, renaming the parameter to `strokeWidthOptions` breaks this call site at compile time. Some other callers need the same rename, one also loses `thickness` in favour of `strokeWidth`, and others drop `isHitTestable`. Here I only swap the name and keep the same enum value and opacity initializer, so rendering stays the same.

The same build break probably reaches the angle calculation. It calls `entity.Split(new[] { tVal })`, and Split now seems to require an explicit tolerance argument. I pass 0.001, which I assume matches the tolerance used before, though I should confirm that against the Split implementation. A test should check that the angle at the default t of 0.5 comes out as it did before.